The level-up bonus draw and the point respawn code in GameController hold each random roll and the found "Point" object in throwaway locals. Those are the float a, b, d and the GameObject newspawn, each used only once. This makes the code noisier than it needs to be. Tidy it up, with no change to gameplay behaviour or odds.

On level-up, the code stores Random.Range(1,3) into floats named a, b and d and compares each with 1. The integer overload of Random.Range excludes the upper bound, so each draw is 1 or 2. Storing it in a float only adds an implicit conversion before the compare. Every local is read exactly once, right after it is assigned. Inlining the calls into the if conditions keeps the same number of draws in the same order and the same branch structure. So the combo/spawn/freeze odds stay as they are. The comment naming a, b and d has to be reworded, since those names go away.

In the spawn path, newspawn is found by tag "Point" before newspawnczas is lowered, then passed to DestroyObject. Moving FindWithTag into the DestroyObject call means the lookup happens after the timer adjustment. That adjustment only touches numbers, so which object is found is unchanged. If no Point exists, the result is null either way, as before. There is no new logic to test. A quick play-through, checking that level-ups still grant bonuses and that one Point is removed per spawn, is enough.